On the dental claim form, the "Ändra" button next to the notes box does nothing when clicked. Users should be able to open a dialog to edit the claim's notes and, on OK, see the edited text in the notes box and have it stored on the claim.

The designer sets up btnEditNotes with its text, tab index and visual style, but never hooks up a Click event. That is why the button is dead. A notes dialog, frmEditTVRNotes, is being added alongside. It takes a DataSet and a flag for whether to show the late-sending-reason box. Its ShowDialog(ref notes, ref lateReason) returns the trimmed texts on OK. This form already has its own late-reason box, so I construct the dialog from _claim.dsTVR with showLateReason false. I ignore the second ref value.

I could write the result straight into the claim row. I'd rather assign it to txtNotes.Text instead. Setting that text raises txtNotes_TextChanged, which already copies the notes into the claim, so there is only one write path. The handler also needs wiring in the designer.

Edge cases are straightforward. On Cancel nothing should change. I also guard against a null notes value. The body sits in try/catch with HandleError, like the other handlers here. A test should confirm three things. OK with edited text updates both the notes box and the claim's notes. Cancel leaves both alone. The late-reason field stays hidden in this dialog.